In GetFileFullNamesTest, the two stopwatches that time the old and new file-name lookups are called watch and watch2. Nothing in those names says which one measures which implementation, so reading or comparing the timings is error-prone. Each name should make clear which lookup it times.

The test method starts a Stopwatch, counts the results of GetFileFullNames_OLD, and stops it. It then starts a second Stopwatch around the count from GetFileFullNames. The names watch and watch2 carry no meaning, so anyone checking the elapsed times in a debugger has to trace back which call each one wrapped. I'm renaming them oldWatch and newWatch, which matches the existing oldCount and newCount pairing. I considered restructuring with a helper that times a delegate, but that would change the shape of this diagnostic method for what is only a readability fix.

Behaviour stays the same: the same calls run in the same order, and the method still returns null. The stopwatches are local, so nothing outside the method refers to them and no other code needs updating. No test is needed beyond confirming the method still compiles.